Program paths can now be given as a parameter of the environment the project runs in. When the engine builds the display path and full path for such a program path, it falls into the fail-hard branch. It should show the parameter and leave it unresolved.

The switch over TypifiedPathType builds a pair for each program path. The first item is the display form and the second is the absolute path. For a parameter type the pair is the value in curly braces, with the absolute path taken from GetAbsolutePathValue using actions[0].Project and the current parameters. Any type the switch doesn't handle goes to the default branch. That branch calls Helper.systemfail with a looked-up message. The enum is gaining an EnvironmentParameter member, described as not resolved when the project is read, so as things stand it would reach that default.

I'll add a case for EnvironmentParameter. It shows the value wrapped by StringUtil.InBrackets, so it looks different from curly-brace parameters. The full path is string.Empty, because there is nothing to resolve at this point. Trying to resolve it the way parameters are resolved would be wrong, since the value only exists in the runtime environment. Code that reads the second item probably needs a look, to make sure an empty full path is handled and not treated as a real path. A test should pin the bracketed display text and the empty full path, and check that no systemfail happens.